Critical hits fire slightly more often than the stated critical chance. A skill with 0% critical chance can still crit, and every other value is about one point too high. Rolls should crit at exactly the configured percentage, consistently across all skills.

In SoulSoulEruption, both the repeating damage tick and the final burst roll `Random.Range(0, 100)` and compare it with `critRdm <= critical`. Both arguments are integers, so Unity uses the int overload. It returns 0 through 99 with the upper bound excluded, and only then is the result stored in a float. The `<=` test therefore counts one extra value. With critical at 0, a roll of 0 still crits, about 1% of the time, and a value of N succeeds on N+1 of the 100 outcomes. Switching to a strict `<` gives exactly N outcomes out of 100, and 100 still always crits.

I could instead shift the range to 1–101, or use float bounds. But keeping the roll as it is and only tightening the comparison is the smallest fix, and it reads clearly. The same pattern appears in the other skills and in the shared damage helper in GameUtility, so all of them need the same comparison so crit rates stay consistent. This probably assumes `critical` is a whole-number percentage. A test should pin down that 0 never crits, 100 always crits, and an intermediate value lands near its stated rate over many rolls.